Several types and helpers used throughout the style and property panel code have opaque names: the text label widget, the rectangle/padding and size value types, the static helper classes for diagram objects and diagram mode, the generic value event-args type, the image interface, and the editor's text tool accessor. Anyone reading the panel layout code cannot tell what a call does without jumping to its definition. These should carry descriptive names, and every use site in this panel file and its neighbours should follow, with the panels' behaviour and layout left exactly as they are.

This panel builds its UI from a handful of shared building blocks. Labels are built as V0H.H0d in RtAI, in the value label, and in the two section headers returned by JbL.sbj.GMGm. Paddings are built as QxQd.SxQx when the row loop sets indents. The pin-to-browser handler collects panels through LJz.CJm.Y0m7. The refresh path bails out early through jSk.kSN.hygT on the editor's mode. None of those names say what they are, so reading the padding logic means working out first that SxQx is a rectangle with Left, Top, Right and a bottom value.

The shared types are getting readable names. H0d becomes TextLabel, CJm becomes DiagramObjectExtensions, kSN becomes DiagramModeExtMethods, and SxQx becomes RectD in the Quaratia namespace. In the neighbouring files, UxuM becomes SizeD, i2D becomes ValueEventArgs, Jx7R becomes IImage, RmP becomes ImageAsset, and the editor's nyPJ member becomes SixthTool. My job here is to follow those renames through every use site. I could keep local aliases for the old names, but that would leave the old names readable in this file and miss the point. So I update each reference directly.

For the rectangle, I write the type as global::Quaratia.RectD, not a plain Quaratia.RectD. These classes live in short namespaces like hGr. I want the name to bind to the root Quaratia namespace and not to any nested namespace or type that might share that first segment. That is probably overly cautious, but it costs nothing. The SizeD fields in the other panel use the same form, and I keep the files consistent. The other renamed types stay qualified by their existing short namespaces (V0H, LJz, jSk), because only the type name changes there.

The behaviour has to stay identical. Every row except HasIxStyle still gets a 15 left indent, and HasIxStyle gets 0. When a group has more than one row, the last row keeps its Left, Top and Right from pso9() and gets a bottom of 11 after HasIxStyle, otherwise 13. The first row's bottom goes back to 0. This relies on RectD keeping both the two-argument and the four-argument constructors with the same argument order. It also relies on pso9() still returning something with Left, Top and Right. Elsewhere the old OmYO() factory is being replaced by RectD.Zero, and that zero value must be exactly the all-zero rectangle. The hygT and Y0m7 calls are written as static calls on the class, so renaming the class changes nothing in how they resolve.

Beyond this file, the rename has to reach every reference across the project. That includes the event handler signatures that take ValueEventArgs, the handler collections typed on it, the image parameters on ktPt and htP4, and the SixthTool accessor used by the text editor lookups. I still need to search the rest of the project for any remaining uses of the old identifiers, including reflection or string-based lookups, which the compiler would not catch.

A test mainly needs to pin down that the project builds and the panel layout is unchanged. It should check that the non-HasIxStyle rows have a left padding of 15, and that a multi-row group ends with a bottom padding of 11 or 13 as described. It should also check that the pin-to-browser dialog still receives the DynamicPanel widgets selected for the clicked label.